The network monitor doesn't run reliably from a clean setup. On a machine that has never had it installed, startup fails because its per-user settings location in the registry does not exist yet. The skin images are found through a hard-coded Windows-style path. Dragging the borderless main window jumps, because the grab point is never recorded. The rounded window outline isn't a properly closed shape. Several menu entries are hooked to click handlers that probably aren't defined. I want the app to start on a fresh profile, find its images, drag smoothly and draw its outline correctly.

Right now getRegestry walks Registry.CurrentUser through OpenSubKey("Software"), then "io", then "nm05b" in a chain. OpenSubKey returns null when a key is missing, so on a profile where "io" has never been written, the chain throws a NullReferenceException before any settings load. I'll replace the chain with one CreateSubKey("Software\\io\\nm05b") call. It opens the key writable if it exists and creates it if not, so FormMain.rgTsfs always ends up usable. A freshly created key has no values, so I'll write an empty "sn" value when GetValue returns null. The serial form and probably other code read or write that value, and this way they see a string instead of null. An existing value stays untouched.

imgPath is built by joining Application.StartupPath with "\\ui\\default\\". That only works where backslash is the separator. I'll build it with System.IO.Path.Combine and end it with Path.DirectorySeparatorChar. Callers probably append file names straight onto imgPath, so the trailing separator has to stay. I'll nest two-argument Combine calls rather than use a params overload, so older framework versions can still compile it.

The drag logic in FormMain_MouseMove uses mouse_offset, but nothing ever assigns it. The field stays at its default, so the window snaps its top-left corner to the cursor. I'll add FormMain_MouseDown to store the negated click position. I still need to check that MouseDown is subscribed in InitializeComponent, since a handler that isn't wired does nothing. In the same designer block, the menu items miTitleBars, miTitleArea, miOptions, miStatistic, menuItem3, menuItem2 and menuItem1 subscribe to Click handlers. Those handlers probably aren't defined on the form, which would stop the build, so I'll drop those subscriptions. That leaves those entries with no action until handlers exist, so I'll need to confirm the options and statistic windows still open some other way.

For the window shape, the code adds arcs to gPath and then builds a Region from it without closing the figure. I'll call CloseFigure before creating the Region, so the outline is one explicit closed loop and doesn't depend on how GDI+ fills an open path. The surrounding try/catch stays as it is.

For testing, I'll delete the "Software\\io\\nm05b" key, start the app, and check that it launches and that the key exists afterward with an empty "sn". Then I'll start it again with a non-empty "sn" and confirm the value is preserved. I'll also check that imgPath ends in a separator and resolves to the ui/default folder. Finally I'll press on the window, drag it, and make sure it moves by the cursor's movement without jumping.